The incremental export of PROPRIEDADE can return the same property more than once. This happens when the replication repository has entries for one key with different ETL types, for example a create followed by an update. Those duplicates also use up the page size, so fewer distinct properties go out per batch. Each pending key should appear once per run, whatever types it was logged with. The other table exporters that page the repository the same way should behave the same.

On the incremental path, the query reads LJ_ETL_REPOSITORIO rows for TABELA "PROPRIEDADE" created at or before the read timestamp with the matching VERSAO. It groups them by FILTRO, ID_ETL_TIPO and TABELA, takes fetchCount groups, and joins them to the properties on FiltroRep and TabelaRep only. The comment says the grouping exists so each pending key appears once. But because ID_ETL_TIPO is in the group key, a key logged under two types yields two groups. Both match the same property in the join, so the property comes back twice, and Take(fetchCount) counts it twice against the page.

The join never uses the type, so I am dropping ID_ETL_TIPO from both the group key and the projection, leaving FILTRO and TABELA. That makes the grouping match the join keys exactly. I could instead add a Distinct after the join, but then Take would still spend page slots on duplicate keys, so fixing the grouping is the better choice. I still need to check that nothing after the join reads ID_ETL_TIPO from the repository projection, probably nothing does. The comment about grouping "by filter, type and table" needs the same correction. The same pattern appears in the other exporters (fidelity program, CFOP indicator, carriers, UF, client blocks, document types, shipping manifests and others), and they get the identical change. A test should log one key several times under different types and check that exactly one property is returned and that it takes only one slot of the fetchCount page.